In the car shop, previewing a single attachment breaks the rest of the preview list. Every other slot stops showing the part the car actually has equipped and shows only the bare type name, as if that slot were empty. Each slot should show the attachment being previewed when it matches that slot's type. Otherwise it should show what is equipped, and only show the type name when nothing is equipped. Without this, players cannot judge the previewed part against the rest of their setup.

Today `Preview` first clears `previewItems` and adds the base weapon entry. It then walks every `CarAttachType` and scans `car.AllAwalAttachments` for upgrades of that type. An equipped upgrade is only picked as the slot's item when `shown == null`. So as soon as one attachment is being previewed, equipped parts of every other type are ignored. Those slots get a null item and are labelled with `type.ToString()`. That is the bug. The fix is to choose the slot per type: use `shown` if its type matches, otherwise look for an equipped upgrade of that type among the car's attachments. Types with no attachments at all are still skipped.

I'm also rewriting the scan as a filter plus a find over the array. It reads more clearly than the flag-and-overwrite loop, and the equipped lookup now runs whenever `shown` does not match the type. One subtle difference: the old loop kept the last equipped match of a type, and the new lookup takes the first. That only matters if a car reports two equipped parts of one type, which should probably not happen, but I'll keep it in mind. I'm also moving the list building after the preview car is created, has `ApplyUpgrades` run and has `setAttach` applied. That way the model is in place before the list is built, and the list is probably consistent with what is on screen.

A test should preview an attachment of one type on a car that has other types equipped. It should check that the matching slot shows the previewed item, the other slots show their equipped items, and a type with nothing equipped falls back to its type name. With no previewed attachment, every slot should show its equipped part.